In co-op, the newer investigators (the Professor, the Detective who shares his class, and the Veteran) cannot dodge. Pressing the dodge key (left Shift) does nothing for them, even though rolling out of danger is a basic move every player expects. The Detective and Veteran are also missing their throwing abilities. Every selectable investigator should roll a few units when the dodge key is pressed, with the distance and speed taken from that player's dodge stats. The roll should not take over or show an icon in the ability bar. Each investigator's ability key should spend energy on that ability.

UnitPlayer's subclasses build their state machines in InitStates. The Professor links only idle, move, melee and death. Nothing maps the dodge key in UnitStateInput to a spell index: only spell1 to spell3 set result.spell, to 0 through 2. SpellFlipPlayer exists, but it needs an IFlipProps for distance and speed, and it always fires InvokeSpellStartedEvents with its SpellIndex. For these classes, no state reacts to the dodge key, so they never roll.

I'll give the dodge key its own index right after the three ability keys, a constant DodgeSpell equal to 3, and map input.dodge.WasPressed to it. UnitPlayer then implements IFlipProps itself. DistanceFlip and SpeedFleep read and write the player's DodgeDistance and DodgeSpeed stats through playerStatsManager, so the roll follows the player's stats rather than numbers baked into the state. minTimeFlip stays a plain auto-property. A protected AddDodgeState helper creates a SpellFlipPlayer on dodgeSlot, links it both ways with the states it is given and registers it. Each class then adds the roll with one call instead of repeating the wiring. I pass only idle and move, so the player cannot roll out of melee, a throw or death. Because the dodge key has no icon, SpellFlipPlayer must skip InvokeSpellStartedEvents when its index is DodgeSpell. Otherwise the spell panel would be asked about a slot it lacks. dodgeSlot is a serialized field defaulting to DodgeSpell. If someone sets it to another value, the event fires again; that is fine for a flip bound to an ability key.

Professor and the new Veteran call AddDodgeState and each gain a ThrowState (grenade or trap) on slot 1. A co-op story test should loop over every selectable character. For each one, pressing left Shift should move the player more than 2 units within half a second, and pressing Space should drop energy by more than 10.